The local variable in toString that builds the lc2 sensor command is named invariantCulture, but it actually holds the en-US culture, not CultureInfo.InvariantCulture. The name misleads readers about the formatting used. It should be renamed to match what it holds, with no change to output.

In toString I build the command from GetId(), _sensorModel and three values, each written with the "0.0#####" format and separated by SEPARATOR. The culture passed to ToString is new CultureInfo("en-US"), but the local is named invariantCulture. Someone reading it could assume CultureInfo.InvariantCulture is in use and might later "simplify" the code on that belief. In practice en-US and invariant both use a dot as the decimal mark, but they are different objects with different semantics. So the name should say what the variable holds. I am renaming it to englishCulture rather than switching to CultureInfo.InvariantCulture, so the formatting stays exactly what the device already receives.

This is a rename only. The format string, the separators and the order of the values all stay the same. The lc3 response parser has the same mismatch: its comment already says en-US, but the variable is called invariantCulture. I am renaming it there too, at every double.Parse call, so the two files match. Other places that build en-US cultures under misleading names probably still need a look. A test should confirm that toString still prints values with a dot decimal separator when the thread culture is one that uses a comma, such as de-DE.